When a HUNK mission completes, every recipient gets the mission unlock, but nothing reflects which route was taken. Each recipient's local profile should keep the lore annex for that route, and the matching medal should appear, so that the route choice actually means something to players.

Right now the completion handler selects the recipients and calls SessionUnlockManager.CompleteMissionForPlayer for each one, using binding.BodyName. The result carries a RouteId, but the handler never reads it, so HUNK's route has no lasting effect. I want to turn the body name and route into an outcome string through HunkMissionMedalReporter.ResolveOutcome. If that comes back null or empty, the mission is not HUNK or has no route that matters, and I skip the whole step. That keeps other survivors unaffected without needing a separate body check here.

For each recipient I follow localUser and then userProfile with null-conditionals. Remote players probably have no local user on this machine, so only profiles that really exist get HunkLoreRouteStore.RecordFirstUnlock. I show the medal only once, after the loop, and not once per recipient. Tests should check three things: an empty outcome leaves profiles alone, a null profile gets skipped, and the medal is shown exactly once.